The boot scene builds ShopUI and EnergyShopUI as bare components, with none of their children wired. Shop screens opened at runtime have no balances, section lists, item rows, chest screen or reward tooltip. Each shop screen should come up complete at boot.

Right now the boot builder adds a ShopUI and an EnergyShopUI under the canvas, both inactive, and assigns them to option.shopUI and option.energyUI. Nothing fills in their fields. The text fields, the containers, the row prefab and the item info stay null. The SpawnPools the shops spawn their rows from are missing, and so is PlayerManager.uiOpenChest. Expanding all of that inline would bloat this builder with dozens of lines that belong to one feature. So I'm moving the shop screens, their pools, the chest screen and the reward tooltip into one static builder. Here it becomes a single call that takes the root transform, the canvas, the option object and the PlayerManager taken from manager.

Order matters. The call stays where the two Add lines were, after the WarningUI and before CharLevelUp, so the object order under the canvas is probably unchanged. The manager must already carry a PlayerManager by then, or GetComponent returns null. That needs a look. A test should pin down a few things. After boot, option.shopUI and option.energyUI are non-null and start inactive. Every shop field is assigned. Pools named "MyIAPItem" and "EnergyShopItem" exist. player.uiOpenChest is set.